In the FPS suspension window, editing an existing record and saving it overwrites its CreateDate with the current time, so the original creation date is lost. Cancel after a save brings back the values from the original load instead of what was just saved. When the server returns no result at all, the user gets an exception report instead of a clear message. Edits should keep the original CreateDate, Cancel should return to the last saved state, and an empty server response should produce a plain "No result from the server." error.

Right now the save handler's edit branch stamps UpdateId and UpdateDate, which is correct. It then also sets rowFPSSuspension.CreateDate to DateTime.Now, so every edit rewrites when the record was created. The existing comment there says this on purpose, "the same as inserts", but an edit has no reason to touch the creation timestamp. I'll drop that assignment and leave the UpdateId and UpdateDate stamping as it is.

Cancel copies from objreturndbmlFPSSuspension into the existing rowFPSSuspension instance through GeneralColl<dbmlFPSSuspension>.CopyObject. That field is only filled from the last successful load, and nothing refreshes it after a save. So if a user saves, makes more changes, and then cancels, the form goes back to the state before the save. That includes the pre-insert state of a new record. The fix belongs in the save-completed callback. After the StatusId 1 check passes and SuspensionId has been written back from objPKTable.PKTableId, I'll snapshot the row into the cache. Taking the snapshot after the key is assigned matters: a Cancel after the first insert keeps the server key, so the next save still goes down the edit path.

The snapshot has to be a separate object. If I put rowFPSSuspension itself into the cache, later edits would change the cached copy too, and Cancel would be copying an object onto itself. So I'll create a new dbmlFPSSuspension, copy the current row into it with the same CopyObject helper Cancel already uses, and wrap it in a new returndbmlFPSSuspension with an ObservableCollection holding just that row. I could reuse the server's response object instead. But the save response probably carries the status, the key and the workflow rows rather than the saved suspension row, so building the cache from the local row seems more dependable. The Cancel guard only checks that objdbmlFPSSuspension is non-null and has at least one item, so a one-row collection meets it. The new cache object has no workflow view set on it. I still need to check whether anything else reads other parts of objreturndbmlFPSSuspension after a save. The field's summary and the Cancel comment also need rewording, because they currently say a save never updates the cache.

The null handling is a separate issue. In the save callback and the other callback further down, the if condition already checks for null, but the else branch calls returndbmlFPSSuspensionTemp.objdbmlStatus.Status without checking. A null result therefore throws, and the catch reports the exception. I'll have the else branch choose the message: the server's status text when there is a result, and "No result from the server." when there isn't. The comments that describe the throw-and-catch path become wrong and need updating. The same dereference appears in a sibling suspension window and in several view-model callbacks in this module, so I'll apply the same guard there, and the same CreateDate and cache fix in the sibling window, for consistency.

Edge cases to keep in mind. A cancel with no prior load or save still falls to the existing else branch. Repeated save-then-cancel cycles should each restore the latest save. A failed save must leave the cache as it was, which it does, because the snapshot only happens inside the success branch.

Tests should cover four things. First, editing and saving an existing record keeps its CreateDate and updates UpdateDate. Second, Cancel after a save restores the saved field values, including SuspensionId. Third, editing after a save and then cancelling does not leak those edits into the cache. Fourth, a null result in either callback shows "No result from the server." rather than an exception message.